The mesh class in the g3 namespace wraps a mesh object that lives in the IL2CPP runtime. Several members, including the edge count, the max vertex/triangle/edge/group IDs, the HasVertexColors/Normals/UVs/TriangleGroups flags, the Begin/End unsafe insert calls and the Discard* methods, still work on managed-side fields. Their answers and side effects can therefore drift from the real native mesh. I want each of these members to act on the native object, so that counts, flags and discards always match what the runtime holds. The index and element enumerators should stay consistent with them.

Today these members read or write managed state directly. EdgeCount returns edges.Length minus edges.RemovedCount. MaxVertexID, MaxTriangleID and MaxEdgeID return MaxIndex from the managed stores, and MaxGroupID returns max_group_id. The Has* flags return private booleans. BeginUnsafeTrianglesInsert sets PreventArrayShrinking on both triangles and edges. DiscardTriangleGroups resets max_group_id, clears the flag and loops over valid triangles to set each group to InvalidID. None of this touches the native mesh, so a caller can get a count, a flag or a discard that disagrees with the object the runtime actually uses.

The fix is to route every one of these members through il2cpp_runtime_invoke on the matching native method. I pass the receiver from Il2CppObjectBaseToPtrNotNull, so a null wrapper fails before anything is called. I raise any native exception through Il2CppException.RaiseExceptionIfNecessary. The int and bool getters unbox the returned object. Getters whose native method info is final, such as the get_MaxVertexID_Public_Virtual_Final_New entries, can invoke the stored method pointer directly. The virtual Begin/End unsafe insert methods resolve through il2cpp_object_get_virtual_method first, so that an override on the native side runs. Each member needs `unsafe`, and the file needs Il2CppInterop.Runtime.

The code suggests another route: keep the managed logic and just read the native fields, reproducing DiscardTriangleGroups' per-triangle loop on this side. I reject it because it duplicates native semantics in two places, and it would still miss anything the native method does that this copy does not. Calling the method keeps a single source of truth.

The enumerators currently index vertices.array, triangles.array and edges.array directly. I rewrite them against the public surface instead: VertexCount, TriangleCount, EdgeCount, the Max*ID getters, IsVertex/IsTriangle/IsEdge, GetVertex, GetTriangle and GetEdgeT. Several things stay the same: the countdown that stops once all live elements are seen, the boundary test on the second triangle being InvalidID or NonManifoldID, and the fact that Vertices yields a copy. Triangles no longer computes the 3*i offsets itself. The cost is one native call per check, which is probably noticeably slower on large meshes, but correctness comes first. I still need to confirm that IsVertex, IsTriangle, IsEdge, GetEdgeT, GetVertex, GetTriangle, VertexCount and TriangleCount are themselves bound to native on this class. I also need to confirm that every NativeMethodInfoPtr_* field I reference is declared and initialised in the static setup. A missing one would be a zero pointer.

For edge cases, the snapshot taken at the start of an enumerator comes from native now. If the mesh is modified during iteration, the count can go stale, much as before. An empty mesh still yields nothing, because the count starts at zero. The Discard* behaviour is now whatever the native implementation does, so the managed comments describing it no longer carry weight here.

Tests should run against a live native mesh:
- EdgeCount, MaxVertexID and the Has* flags match values known from the native side.
- After DiscardTriangleGroups, HasTriangleGroups reports false.
- VertexIndices, TriangleIndices and EdgeIndices each yield exactly their count of distinct valid IDs.
- BoundaryEdgeIndices on a single open triangle reports its three edges.
- Calling any member on a null wrapper throws rather than crashing.
- A native exception surfaces as a managed one.